Removing a client version through VersionManager does not actually remove anything. RemoveVersion, by date or by hash, reports true when a matching entry exists, but the row stays in the Versions table. After the refresh the entry is still there, so later lookups still find it. Removal should delete the matching rows so the version really disappears.

Both RemoveVersion overloads currently look the entry up through VersionDataProvider: GetVersionByDate for the date overload and GetVersionByHash for the hash overload. When a match exists, they call RefreshVersionData and return true. Nothing ever deletes the row, so the refresh just reloads the same data. The fix is to run a parameterized DELETE against the Login database through DB.RunSQL inside the existing match branch, before the refresh. The date overload matches on ClientDate. The hash overload matches on ClientHash, using the hash exactly as given, because the lookup is case-sensitive: "abcdef0123" must still return false when "ABCDEF0123" is stored. Keeping the delete inside the lookup branch keeps the false-without-changes behaviour for unknown entries. The DELETE uses WHERE on the column, so it removes every row with that date or hash, not just one. The header comment should now say that the class removes rows as well as adding them.

A test should remove a version by date and then count the rows in Versions. It should check that GetVersionByHash no longer finds the hash, and that the same hash can be added again. It should also check that a wrong-case hash still fails and that the exact hash can be removed afterwards.